Under Mono, a wizard's pages can cover each other. The page the wizard is on is brought to the front, but the earlier pages stay visible beneath it. Mono paints sibling windows by their order in Controls, so a page that should be behind can still show over the current one. In the welcome wizard this can hide the company name box. Only the page the wizard is on should ever be visible, and it should fill the wizard's page area.

Today ShowPage runs BeforePageShown, sets the page's own Visible to true and calls BringToFront. It never hides anything else. Every page the wizard has shown stays visible, and the page order alone decides which one is on top. That is fragile on Mono, which stacks siblings by their order in Controls and paints them without regard to Region. The robust fix is to stop relying on z-order. In ShowPage I loop over the parent's WizardPage children and set each one's Visible to whether it is this page. BringToFront then becomes unnecessary. Other kinds of controls in the parent stay as they are. The loop assumes the page has a Parent when ShowPage is called, which the wizard probably guarantees by adding pages before showing them; that still needs a check.

The constructor should also set Dock to Fill, so a page fills the wizard's page area wherever it is placed. The test side needs a way to check visibility by hit-testing: walk down from the top-level form to the topmost visible child at the control's middle. A test should then pin down that the company page's txtName really is the control at its centre, not a stale page lying over it.